The incident BLL file that builds dashboard status counts, single- and multi-site incident counts and the "pending with" user no longer fits the rest of the BLL layer. It refers to a status enum, a reports BLL type for the safety-alert V2 flag, and a logging parameter name that don't match what the shared code now offers, so the project won't build. The file should compile against the current shared members. Status counts, the safety-alert V2 check, error logging and the pending-with rules must behave exactly as before. Dashboard numbers and ticket ownership shown to users must not shift.

This file does three jobs against shared code. It fills the ticket status count DTO by comparing each status row's Position and StatusPosition to integer casts of an IncidentStatusPosition enum. In GetIncidentsCounts and GetMultiSiteIncidentsCounts it creates a new ReportsBLL from _connectionString and _currentUserDetails only to call GetEnableSafetyAlertV2FlagAsync for the org. In its catch blocks it calls LogError with a named argument methodName. AddPendingWithUser also uses the same enum to return an empty string for Closed and Rejected, to map Resolved to the creator when enablePendingWithForNormalOrg is set, and to look up assigned users for Open (with the flag) or Assigned.

The cause is drift in the shared layer. The status values the rest of the code uses appear to live on IncidentStatus now. The other BLL code I'm touching calls LogError with callerName, so the named argument methodName probably no longer binds. IncidentsBLL is a partial class with several parts, and the safety-alert V2 flag lookup is probably reachable from it directly. Building a separate ReportsBLL for that one call no longer fits. Before relying on that, I still need to confirm the flag method really resolves as a member of this class, in one of the partial parts or a base class.

So the fix is to point this file at what exists. I'll cast IncidentStatus.Open, Resolved, Assigned, Closed, Validated and Rejected wherever the old enum appeared. I'll switch the named argument to callerName, and take alertbll from this instead of a new ReportsBLL. I'll keep the local alertbll variable so the surrounding flag logic stays as it is. I could reintroduce an IncidentStatusPosition alias or a thin ReportsBLL wrapper instead. That would keep two names for one concept and construct a second BLL, with its own state, per request. Reusing the current instance keeps the same org and user context.

The one real risk is numeric. These comparisons match enum values against integers stored with status rows. If any IncidentStatus member has a different underlying value from the old position for the same name, counts would silently land in the wrong bucket, or AddPendingWithUser would misclassify tickets. I need to check each of the six values against the stored positions before trusting the rename. The logic itself must not move: the Any guard before each count, FirstOrDefault giving zero when a status has no rows, and the ordering in AddPendingWithUser where Closed and Rejected return empty before the Resolved and Open/Assigned branches run.

Beyond this file, other parts of the BLL go through the same renames. Those are the new IncidentsBLL part with ticket-creation steps and the export code that now uses callerName. I should search the project for remaining uses of IncidentStatusPosition, the old LogError argument names and stray ReportsBLL constructions, so nothing else keeps the build broken.

A test should pin each status count to its property, including a status present in the status list but absent from the count data, which should give zero. For AddPendingWithUser it should cover Closed and Rejected returning empty regardless of the flag. It should also cover Resolved with the flag on, and Open needing the flag while Assigned does not. Another case should check that the safety-alert V2 path still branches on the org's flag in both count methods.